In the DBXML save path, the two locals that hold the report's target year and period are named with an abbreviated underscore style (new_god, new_mes). That does not match the camelCase naming used elsewhere in the namespace. The module is getting a naming cleanup, and these locals should read consistently with the rest, with no change in behaviour or SQL.

The save method casts Year and Period to short and stores them in new_god and new_mes. One command then binds them to @GOD and @MES. A later command binds them to @NEWGOD and @NEWMES, next to the old god and mes values that identify the existing row. The underscore style stands out against camelCase names like findCompression and status in the same method. The same cleanup is touching sibling code, for example ndata, du, fc, b, com and read. Renaming them to newGod and newMes keeps the "new" meaning, which matters because the update command has both old and new year/period pairs.

I only rename the locals. The SQL parameter names @GOD, @MES, @NEWGOD and @NEWMES stay the same, because they have to match the command text. The short casts and the parameter order stay as they are. The locals are used only in this method, so the rename is limited to their declarations and the four AddWithValue calls. It does not change compiled behaviour, so no new test is needed. Existing save and update tests should still pass, and a build confirms that no old name is left behind.